In the numpad value editor, clearing a nullable field still stores a number instead of no value. The entered value also takes the default value's units rather than the units the user picked. Separately, the display placement without a label icon sits wrong, because the bottom offset is not scaled. Empty, correctly-united values and a properly placed display are wanted.

Right now writeToModel always builds view._value from nonNullableValue. It ignores nullableValue even when view._allowNull is set, so a field the user empties comes back as a number. It also prefers the units of view._defaultValue, when that is a value_with_units, over the units argument, which means the choice made on the numpad is thrown away. I want to store null when _allowNull holds and nullableValue is null. Otherwise I build the value from nonNullableValue with the passed units. Because of the ternary, the null needs a cast to value_with_units?. When null is not allowed, a null input still falls back to nonNullableValue. Tests should cover allowed null, disallowed null, and a unit different from the default's unit.

In the placement code, the no-icon branch divides _frame.top by ViewContentScaleFactor but subtracts _frame.bottom unscaled from parentSize().y. The units are mixed, so the bottom offset within the height is off by the scale factor. I divide the bottom the same way. A check at a scale factor other than 1 would pin this down.